At start-up the game's loading screen and tips come up in English whatever language the device uses. A player whose device is set to Hebrew should see the data loaded in that language, with the loading text and tips in Hebrew, before reaching the sign-in choice. Today the start-up tests cannot pin this down, because every run assumes an English device.

The test helper `Play` starts Player.dll as a separate process. It sets `UNITY_PLAYERPREFS_DIR` to the temporary folder, picks a free `PORTAL_PORT`, and removes the portal endpoint and data variables. Nothing tells the player which system language to report. The start-up test then expects the English strings "Tip: Loading..." and "Tip: Tip: ...". That shows the loading text passes through localisation, but the device language is never chosen, so the test cannot show that start-up follows it. I will give `Play` an optional `deviceLanguage` parameter that defaults to "English" and pass it to the child process as `UNITY_SYSTEM_LANGUAGE`. With the default, the other tests keep running with an English device. The player side probably needs a look to confirm it reads that variable as the system language.

I will rename the start-up test to say it loads in the device language, and run it with "Hebrew". The first screen should then contain "Tip: טוען...", and the second should match "Tip: טיפ: .+". The "Tip: " label stays as it is, so only the localised content changes. The loading bar check and the later `[Guest]` and `[SignIn]` checks remain, to show the flow is unchanged. Hebrew is a useful case because it is right-to-left and non-ASCII, so it also covers encoding through the process output.